The melee code for the monsters uses a different name for the same idea in nearly every class. The facing sign is called `dic` in Mon6 and Mon8, `f` in Mon2 and `playerDir` in Mon1, even though it is the monster's own facing and not the player's. The computed hit point has similarly vague names such as `newTar`. This makes the monster classes hard to read and compare side by side. I want consistent, self-explanatory names across the monster scripts, with no change at all to how any monster moves, aims or deals damage.

In Mon6, the leap branch of the attack and the hit check both compute the same value from transform.right. They take the absolute value of its dot product with Vector3.right and divide it by the dot product itself, which gives +1 when the monster faces right and -1 when it faces left. The leap uses this sign to set a Rigidbody2D velocity of 4 times the sign horizontally and 13 vertically. The hit check uses it to place a point 0.5 ahead of and 0.5 below the monster. It then calls skillRele.HitTheTarget with that point, and the sign is passed as the direction argument. Attack1 deals 30% of Attack with "Hurt", and anything else deals full Attack with "HurtFly". The local names are `dic` and `newTar`. The comment already says "dic is the sign of the facing", so the name needs explaining at the point where it is used.

I am renaming `dic` to `dir` and `newTar` to `hitPos`, and updating the comment so it names `dir`. This matches the naming I'm using in Mon1, Mon2 and Mon8, so the same concept reads the same everywhere. I considered pulling the sign calculation into a shared helper on MonsterConRoot, since it is repeated verbatim across classes. That would change structure rather than just names, though, so I'm keeping this a pure rename and leaving the formula untouched in every copy. Note that if transform.right were exactly vertical the division would be by zero. That behaviour is unchanged by a rename and isn't something I'm addressing here.

Each rename is local to its block. The two `dir` declarations in Mon6 sit in separate scopes, so nothing collides. The remaining risk is a missed occurrence, and the compiler would catch that. To check the result, I'd confirm that leap velocity, hit point position and damage values are identical for both facings before and after.